The stack-value classes in the expression evaluator expose their integer conversions under the odd names ToInt322 and ToInt642, and the pointer conversion as ToPointer2. This doesn't match the naming of the sibling conversions (ToInt16, ToUInt32, ToUInt64) or the usual .NET convention. That makes call sites confusing and easy to get wrong. The conversions should read as ToInt32, ToInt64 and ToPointer everywhere.

The base stack-value class declares virtual ToInt322 and ToInt642, which call Convert.ToInt32 and Convert.ToInt64 on GetValue(). Its ToIntPtr builds on ToInt642, and its pointer helper is called ToPointer2. In this file, the Int32, Int64, Single and Double value classes override ToInt322 and ToInt642 with their own casts. Every other conversion is named after its target type, so the trailing "2" only adds noise. I'm renaming the base virtuals and every override in lockstep rather than adding new names alongside the old ones. Keeping both would leave two virtual slots whose overrides could drift apart, and an override left on the old name stops compiling once the base method is gone.

The behaviour of each conversion stays the same: Int32 returns its value, Int64 casts to int for ToInt32, and Single/Double cast to int or long. Beyond this file, the Int16, UInt16, Bool, Char, Byte, SByte and UInt32 value classes need their overrides and AsObjectValue calls renamed. Add needs its operand reads renamed, and ToIntPtr must call ToInt64. Other callers probably exist and still need a look. A compile plus a quick test that, say, a double and a bool on the stack convert to the expected int and long will pin this down.